When one input mode is started on top of another, for example dismantle begun while a build preview is open, the old mode never cleans up. Its preview stays visible, actors stay hidden, the world stays paused, and its running flag stays set, so it cannot start again. Any way a mode ends should restore the world the same way a right-click cancel does.

Right now DismantleManager.ExitHandler is empty, and all the teardown sits in CancelDismantle. That teardown clears m_IsRunning, hides m_DraggingProxy, restores the last selected building's valid state unless it is already dismantling, resets m_LastMoveIsoPosition to the 9999 sentinel, shows actors and resumes UpdateManager. InputManager probably calls ExitHandler on the outgoing handler when the mode changes, so a switch to another mode skips the cleanup completely. The world stays paused and the mode refuses to restart. The fix is to move the whole body into ExitHandler and have CancelDismantle only call ChangeModel(InputType.Common). I think ChangeModel then routes back through ExitHandler, so cleanup lives in one place and runs exactly once on either path. I'd rather not call the cleanup from both methods, because it would likely run twice on a cancel. The rule that a building already dismantling stays referenced still holds.

The same move is needed in RepairManager, and in BuildInputHandler, where ExitHandler becomes virtual and Cancel stops being virtual, so subclasses should override ExitHandler instead. A test should chain modes: preview a wall, then a building, then start dismantle. Each earlier preview should be hidden. Then a right-click should return to Common with the world unpaused, the dismantle proxy hidden, and a wall preview startable again.